The options object for printing a bar entry (saisie barre) is empty, so the edition cannot tell which entry to print, what kind of entry it is, or which user's parameters and rights apply. It should carry all of that so the edition can be produced from it.

Right now OptionSaisieBarre declares nothing. Whatever builds the edition has no single object that says which header row to print or under whose settings. I want it to hold the entry header number (No_Entete, the key in the header table of its TypeSaisie), the TypeSaisie itself, the user's ParamsValues and the user's JaldaNex Rights. I also want the edition settings to live in it, as a ParametrageEditionSaisieBarre. I make the constructor take the four identifying values so the object can't be built half-filled. The edition settings start as a fresh instance, so callers can adjust them without checking for null. I pass parameters and rights in explicitly rather than reading the client's global Parametre.CurrentUser. The edition service probably runs under a session with its own profile parameters, so there may be no logged-in client state to read.

Every place that creates OptionSaisieBarre now has to supply these values. The edition side has to read them, and that code still needs a look. A test should build the object and check that each argument ends up in its matching field and that OptionsEdition is never null. It should also run an edition for a known No_Entete under a profile with every right, and check that the intended entry comes out.